Reloading the Gameplay scene after some grids are solved fails when a solved grid contains a pivot tile that has no target cell: forcing the solved grids back to their solved state throws. A restart should restore solved grids cleanly, leaving target-less tiles where they are.

ForceSolve on a tile sets m_unitData to m_desiredGrids[0], and its doc comment says it needs at least one target. Pivot tiles in these grids have no desired cells, so when the game restarts and forces every solved grid solved, indexing the empty list throws. The simplest fix is to guard the assignment on m_desiredGrids.Count being above zero, so a tile with no target keeps its current cell. That matches what "solved" means for a pivot: it has no required position. I prefer this to skipping pivots at the caller, since every caller of ForceSolve would then need to know about the case. The doc comment should change to describe the new behaviour.

For the test, the existing Issue13 scenario already solves grids by swiping A and B. After that point I'll reload "Gameplay" with SceneManager.LoadScene, which needs the UnityEngine.SceneManagement import. Then I'll run the loop for 1.5 seconds and assert that EngineLoop.Errors is empty. The test then continues with the later swipes to confirm play still works after the reload.